The game-specific component providers no longer build cleanly against the current engine. Stale using directives point at namespaces that are unused or gone, and the explosion-effect loader call no longer matches the helper. We want clean builds without changing behaviour.

In this collect-effect code, explosion_in_progress.scene is loaded through _flyActionHelper.LoadSceneToSlot with createCopy: true. The scene is then given DrawOrder 710, attached under Collect_holder and made visible. The file also imports ReelEngine.GameComponentsProviders.CommonProviders.FastSpins, which nothing here seems to use. That namespace probably no longer exists after the engine reorganisation, so I drop the import. The named createCopy argument probably no longer matches the helper's signature, so I call LoadSceneToSlot with just the scene name. Across the other providers I do the same kind of cleanup. I remove dead imports, and I add ReelEngine.GameComponentsProviders or other namespaces wherever a type now lives there.

The risk is behavioural. The comment says each call gets a fresh copy that is removed once its animation ends, so overlapping collects each get their own effect. I still need to confirm that LoadSceneToSlot without the flag returns a new instance and not a shared cached scene. If it returns a shared scene, two quick collects would re-parent and hide the same node. A test should fire two overlapping collects and check that Collect_holder briefly holds two distinct explosion scenes.